Two client tests in this suite copy the same six-step setup word for word. Both select two industrial ships as "Harvesters", open the star mission's event panel, wait for its Send button to become usable, send the fleets, and wait until the client knows a movement exists. One test checks the reward popup and the other checks the filtered movement list. Keeping two copies means any change to how a fleet gets sent has to be made twice, and the copies can drift apart. I want the shared setup written once and used by both tests, with no change to what either test checks.

Today FleetsSentToAStarMissionBringItsRewardPopup and the movement-list filter test each repeat the same block in full. The block calls UnitSelectionHandler.Select on IndustrialFleet("Harvesters", 2). It toggles the game event panel on the StarMission cell and fetches the shown GameEventPanel. It waits frames until panel.SendButton.interactable is true. It calls SendFleets on the panel's GameEventPanelPresenter, then waits until MovementEventHandler.Instance.GetAllMovements().Any(). The fully qualified panel type names make the block long, and that length is what hides the duplication.

I'll pull the block into a private static helper in the same test class. I'll name it after what it does in the game, SendHarvestersToTheStarMission, and give it a summary comment in the style the other helpers here use. An alternative would be moving it into ProgramFixture or the Buttons helper as a general fleet-sending method. But the fleet name, the ship count and the StarMission cell are specific to this test class, so a broader helper would need parameters for values that never vary here. I can widen it later if another class needs it.

The order of steps around the helper matters. In the filter test, the movement list window is opened and list.Filter(1) is applied before any fleet is sent, and afterwards it waits three frames before asserting list.isActiveAndEnabled. The helper has to replace only the sending steps, so that ordering stays as it is. In the reward popup test, opening the movement list and waiting for a MovementListItem still come after the send, as before. The helper keeps the final wait for a known movement. Both callers depend on that wait: without it, the list could be inspected before the client has the movement.

No production code changes, and no new test is needed. The two existing tests should pass exactly as they do now. That is the check that the helper reproduces the old setup, including waiting for the Send button before pressing it rather than pressing it blindly.